In the gallery preset list, preview images for presets do not load. Each preset's image path gets a stray backslash before the file name, unlike the preset's own file path. Separately, if saving the gallery settings fails partway, the ".Sett" file stays open and locked, so later saves fail too. Previews should show, and a failed save should leave the file free.

When the code lists preset files, it builds two paths for each one. The preset path is ControlPath + imageDirectory + name. The preview path adds an extra "\" between the folder and the name, with ".jpg" in place of ".Sett". imageDirectory already ends with "/", so the image URL comes out as "folder/\name.jpg" and the browser probably cannot resolve it. I will build the image path the same way as the file path. I will not switch to Path.Combine, because these are control-relative web paths, not disk paths. Both paths rely on imageDirectory keeping its trailing "/", so I still need to check where it is set.

On save, a StreamWriter is opened on Server.MapPath(ControlPath + GalleryFileName + ".Sett"). Then Serialize is called, then Close. If Serialize throws, Close is never reached and the handle leaks. I will wrap the serialization in try/finally. That fits the existing writer variable better than a using block. The exception still propagates, so ThumbnailsManager.CreateSlideShowThumbnails runs only after a successful write, as it does today. Tests should check two things. First, a preset's image path equals its file path with ".jpg" in place of ".Sett". Second, after a failed serialization the file can be opened again.